Several play and rule tests fire a shot by writing the same two steps each time: press at a pixel, then release right away. The intent, throwing at a point, gets lost in that low-level input. I want one readable step for it that all the tests share, so the pattern is written in one place.

Right now each throw in the test files is written as Engine.Down(x, y) followed immediately by Engine.Up(). It shows up in PlayTests at 400,300 and at 600,400, and in RuleTests at 400,300 and at 60,120. The press-then-release pair is really one gesture. Writing it inline hides that and invites drift if the gesture ever needs another step. The test helpers already live in the static Play class alongside Start, Level, Tap and Enemy, so a throw helper belongs there too. It will take float x and y and do the same down-and-up.

I will keep the other Down/Up pairs as they are, for example the press at datapipe.bpx, datapipe.bpy + 40 and the one at 400,460. Those are separate interactions, not the opening throw, and I won't reclassify them here. The helper must not change behaviour. No wait goes between press and release, and the Engine.Wait calls that follow stay in each test. The existing assertions on powery, totalBullet and the screen contents should still pass unchanged, and that is the check.